The host list's context menu offers "Redeploy" for every host, next to "Reset Password". Redeploying (booting the host from the network again) only makes sense for a stateless host. For a stateless host it should be done by selecting the clean state in the host tab's archive. The menu entry should go away, and the test should cover redeploy through the archive of a stateless host.

Today the context menu has two entries that share `resetPassword(host, redeploy)`. With `redeploy` true, after the wizard returns OK, it calls `host.reDeploy(new clReDeploy(wizard.Password, wizard.RemoveAllState))`. Otherwise it calls `setPassword`. The current test drives the menu on `ui.Hosts[2]`: first "Boot from Disk", then "Redeploy", then it asserts `bootMode` is Normal. It never checks that the host is stateless. I will remove the "Redeploy" item and drop the `redeploy` flag, so `resetPassword` only sets the password. "Reset Password" stays as it is. I am not adding a separate guard on the menu, because redeploy probably already lives with the stateless archive.

The test then needs its own stateless host. I add esx09 as stateless, with `bootMode` None and powered off, and reload `Globals.Hosts`. Next I select "< Clean >" in its host tab through `_mnuHostStateArchiveSelect_Executed` and answer the password form. That handler's behaviour still needs a look. The `Tab` helper currently always opens the stateful page, so it has to pick `_pageStateless` and `ViewEnum.Stateless` for stateless hosts. The redeploy may finish later than the click, so the test waits with `Until` for `bootMode` to become Normal rather than asserting right away.